Some weapon tests click buttons by name, so they can reach buttons a player could never touch. One upgrade test opens two buy-confirm popups at once, which a real touch probably cannot do. Tests should only cover what touches on screen can reach.

AnUpgradeCutShortLeavesNoStarHalfAnimated clicks BuyButton twice and then Confirm twice on WeaponBuyConfirm(Clone). It then asserts that two stars show and none is left mid starAnimation. The "click" step finds the object by name, so it reaches BuyButton even while the first confirm popup is up. A player touching the screen would probably hit the popup's cover instead, since that collider exists only to stop touches to what lies behind it. So the test pins down a state that no touch can produce.

The map tests now check that every button show lists is reachable by a touch at its own place, including the weapon screen with its confirm open. That makes the double-popup case something to drop, not to keep guarding. Rewriting it with touches would not work either, because the second BuyButton touch would land on the cover. So I delete the test. The single-upgrade and top-level tests in this file still need a look to be sure they rely only on reachable buttons.